In the ViewXY axis event dispatch, axes are still called through the opaquely named `rjxkk` entry point. Other views and interactive objects already use the readable `InteractiveDeviceStateChanged` name for the same notification. These two loops should use that name too, so the axis mouse-over and drop paths read consistently and are easier to follow and maintain.

Both loops walk `axes` and hand each non-null axis the same arguments: `eventArguments`, `eventType`, `PositionOverStatus.Unknown`, `true`, `bWasOutOfRange`, `false`. In the first loop the boolean result decides which axis becomes `mibMouseOn.Item`. The `ret |= mibMouseOn.Item == axis` check runs before the call, so the visited-axis behaviour does not depend on it. In the second loop the return value is ignored and the drop logic reads axis state afterwards. Other ViewXY code is moving to `InteractiveDeviceStateChanged` on `UserInteractiveObject`, `AxisXYBase` and `SeriesBaseXY`, and leaving `rjxkk` here would keep an unclear name alive in the XY path.

I'm only renaming the call site. The argument order, the bool return consumed by `tmp`, and control flow stay exactly as they are. I still need to confirm that `AxisXYBase` exposes `InteractiveDeviceStateChanged` with the same signature and semantics, and that nothing still overrides `rjxkk` separately. The comment in the drop loop that says later axes "never get rjxkk" should be updated to the new name. A test should pin down that the first hit axis still becomes `mibMouseOn.Item` and that the drop still stops at the first qualifying axis, Y before X.